The encoder-configuration message builder on the shared SymelorEncoderMessagesHelper singleton is not safe when called from several threads at once. One call can overwrite another's message between building it and serializing it, so a caller may get bytes that belong to a different request. Each call should build and serialize only its own encoder configuration message, with no shared state between calls.

Right now the builder stores the new M_iDHSP for eEncoderMessageClass.EncoderConfiguration in the instance field _iDHSPMetaClass. It then pulls the iDHSP_EncoderConfiguration out with GetMessage, sets ProtocolVersion and Priority to 0, fills in fields such as SecurityOptions from messageData, and finally calls Serialize(bNeedsTransform) on that same field. The helper is a singleton behind a padlock, so every caller shares one instance. If a second thread assigns the field while the first is still filling in values, the first thread serializes the wrong object. The existing comment already says this is the only builder that keeps its message in a shared field.

The fix that matches the other builders is to make the meta class a local variable, so each call owns its object from construction through serialization. Then the field has no use and should be deleted. I could instead lock around the method, but that would serialize every caller and keep shared state for no reason. I still need to search the class and its callers for any other use of _iDHSPMetaClass before removing it. A test should run many parallel calls with different messageData and check that each result decodes to its own input values.